The apiary test opens the building modal only to sell the apiary. It never checks that the hives' tab actually lists the apiary's hives. A regression in that list could go unnoticed, so the test should confirm that each hive shows up as an entry on that tab.

Right now the test places a hive, checks that it lies within MaxDistanceToHive and that the price was charged, and then calls Open<ApiaryBuildingModal>(apiary).Sell() straight away. None of that touches the modal's hive listing. Without staff the modal probably opens on the workers' tab. So I need to switch to the hives' tab explicitly by turning on extendedToggles[0].Toggle, then wait a couple of frames so the UI can rebuild before I inspect AnimalsNormalContainer.

The container seems to hold one extra child beyond the hives, probably a template or add-slot square. That is why I assert two things. The number of active children equals apiary.Hives.Count, and the total childCount is Hives.Count + 1. Checking only the active children would miss stray leftover entries. Checking only childCount would miss hidden ones. After that I keep the modal in a local variable and call Sell() on it, so the rest of the test stays unchanged. The mill test in the sibling file gets the same kind of tab check for its production sliders.